The radians-to-degrees factor is written out as the bare literal 57.29577951 in many places across the compass calculation code, including both planar heading computations in this file. That repetition is hard to read, easy to mistype, and lets precision drift between copies. The conversion should come from one shared, named source so every heading and error angle is computed the same way.

In this file both methods that fill in the per-point results compute PlanarHeadingDegrees as 90 minus Math.Atan2(pt.PlaneM.Y, pt.PlaneM.X) times the literal 57.29577951, then pass the value through GlobalConstants.FixHeading with bounds 0 and 360. The same literal appears in the heading, pitch and roll code and in the calibration error statistics, so I want a single Rad2Deg value on GlobalConstants and every site using it. The file already references GlobalConstants for FixHeading, so it probably needs no new using directive here. The other calculation files do need G4CompassMath.Globals added, and one comment that names the literal should now name Rad2Deg.

I am deliberately leaving the HeadingErrorDegrees lines, which use Math.Atan(...) * 180 / Math.PI, as they are. They already compute the exact factor, and I want to keep this change to swapping out the literal. If Rad2Deg is defined as 180 / Math.PI it is slightly more precise than 57.29577951, so planar headings can move by a tiny amount in the far decimal places. A test should check that PlanarHeadingDegrees for a known PlaneM, for example a vector along +Y giving 0 or 360 after FixHeading, and a 45-degree vector, matches the expected values within a small tolerance rather than by exact equality.